The car-select screen script has locals with no meaning in their names. The panel-open animation stores the panel's size in `x` and `y`. The stat display reads speed, fuel and condition into `num`, `num2` and `num3`. The engine-start code stores `Camera.main` in a local called `main` that is used only once. Someone reading these methods has to trace each value back to see what it holds, and the comment about squeezing the panel mentions "(x, y)" without saying what they are. Please make these names say what they hold, and keep the behaviour exactly the same.

In the method that opens the select panel, the code reads the RectTransform's sizeDelta into two floats, `x` and `y`. It then sets the panel to a square `new Vector2(y, y)` and tweens it back to `(x, y)` with DOSizeDelta: a one-second tween, delayed 0.75 seconds, using OutQuint. The comment above it already explains the idea with an 800x200 panel that starts at 200x200. The values are really the panel's width and height, and the square being the height on both axes is much easier to see if the names say so. I'll rename them to `width` and `height` and change the comment to "(width, height)" so it matches the code.

In ShowCarStatistic, `num`, `num2` and `num3` start at 2, 2 and 3 as the NYC_Taxi defaults. For any other car they are read from PlayerPrefs using the keys `Car_<name>_speed`, `_fuel` and `_condition`. Each one is divided by 5 and sent to a bar. The key suffixes already give the right names: `speed`, `fuel`, `condition`. Condition goes to `healtBar`. That field name has a typo, but it is a serialized field on the component, so renaming it could break scene bindings. I'll leave it alone and keep this work to locals only.

In the engine-start path, `Camera main = Camera.main;` is used only to get the transform for DOShakePosition. I'll inline `Camera.main.gameObject.transform` and drop the local. Camera.main is read once in both forms, so the lookup count and the null behaviour stay the same: if there is no tagged main camera, the same access still throws. The comment that ties the three-second shake to Show3dGui's wait stays where it is, right above the call.

I'm not turning the magic numbers into named constants. The 0.78431374 alpha, the divide by 5 and the tween delays already have comments or are clear enough. Pulling them out would grow the change past renaming and make it harder to check. For the same reason I'm not caching `GetComponent<RectTransform>()`, even though it is called several times. That would also be a tidy-up, but it changes call patterns, and I want the change to be provably free of behaviour changes. The same goes for the deprecated `selectPanel.active` setter: it stays.

Nothing outside this class refers to these locals, so no other code needs to change. The nearby cleanups in related files, such as the car shop special screen's casts and the service screen's repair price local, go the same way. I should still watch for name collisions inside each method. A quick check suggests none of `width`, `height`, `speed`, `fuel` or `condition` is already declared in the scopes involved, but I'll confirm when I compile.

There is no behaviour to test beyond what exists, but a check should pin down that nothing moved. Opening the panel should still start at a square of the panel's height and end at the saved width and height, with the fade delayed 0.5 seconds and the resize delayed 0.75 seconds. For NYC_Taxi, the bars should get 0.4, 0.4 and 0.6. For another car, each bar should get its PlayerPrefs value divided by 5. Starting the engine should still shake the main camera for three seconds with strength 0.035.